With animation debug logging turned on, asking for an animation id that is out of range makes the debug log line itself index past the end of the animation list and throw. This turns a request the setter otherwise recovers from into a crash. Debug logging should report the change without failing.

The setter for the current animation takes a requested id and falls back to a valid stored id when the request is out of range. It then sets HasJustChangedFrame and, only when GameInfoBase.DebugAnims is on, logs the change. That log call reads AnimationData.Animations[value].Name using the raw requested value. So the fallback protects the stored state, but the logging path still indexes with the bad id and throws, and it does so only in debug mode.

The simplest fix is to look up the name through _currentAnimationID, which the fallback leaves in range, while still printing the raw value as the requested id so the log shows what the caller asked for. I could bounds-check value and print a placeholder name instead, but reading the stored id reuses the guarantee the setter already makes and needs no new branch. A test should set an out-of-range id with DebugAnims enabled and check that nothing throws and that the logged name is the fallback animation's name.